A guide step keeps listening to notifications after it finishes or is stopped. Only dropping the whole guide detaches it. Stale steps, such as touch steps that register in their constructor, can then react outside their own run, for example after a restart. A stopped step should stop responding to notifications.

Today `GuideStep.Stop` only clears `_running`. The call to `NotificationCenter.Default.RemoveRegister(this)` lives in `ClearGuideData`, which runs only when the guide is dropped. A step that ends through `Stop` on its own keeps its handlers. `TouchGuideStep` registers its handlers in the constructor and only `ClearGuideData` removes them, so its `CheckCanStepEnd` can still fire after the step is over. That is why it currently has to check `GuideConfig` first. I will move the unregistration into `Stop`. `ClearGuideData` already calls `Stop`, so it still detaches, and I will move the doc comment to `Stop` to match.

The catch is that constructor-time registration is not repeated. If a stopped step object were started again, it would no longer hear those notifications, so I need to check whether step instances are ever reused. I should also confirm that calling `RemoveRegister` for an object with nothing registered is harmless. The `TouchGuideStep` comment needs updating. Tests should cover a restart from the test window and a return after a long pause: there should be no exceptions, and the guide should show on the new main screen.